The translation list for a single page in a chosen language comes back with the default texts of every page, not only that page's texts. Editors working on one page see entries that belong elsewhere. The list for a page should hold only that page's default texts, each paired with its translation in the selected language, or with none if no translation exists yet.

The query behind GetListTranslationByPage starts from all of T_GHG_LanguageDefault and left-joins the translations for @LanguageCode on DefaultLanguageCode. It never limits rows by PageID, so it returns exactly what sqlGetListTranslation returns. The page argument is probably bound as a parameter already and then ignored. The fix is to narrow the default-text side to the requested page before the join, for example with a subselect on [PageID] = @PageCode. A WHERE clause on the outer query could also work. Whichever form I use, the page filter has to apply to the default-text side only and stay out of the translation subquery, so that a page text with no translation still appears with an empty Translation. The parameter name in the SQL has to match the name the service binds for the page, and I still need to check that binding.

For the test I add a second default text, 902 on page 2, next to 901 on page 1. Only 901 gets an Indonesian translation. Then I ask for page 1 in "ID" and assert that the result is exactly one row, 901 with "Pengaturan<br/>disimpan". The raw stored markup comes back here, unlike TranslateString, which converts the <br/> to a newline. If 902 shows up in that list, the page filter is broken.